The VAT summary breaks when a return row carries the text "DISCOUNT" in its VAT percentage field instead of a number. The rate checks for return rows try to read that field as a number and fail, so the whole summary stops. This happens in the basic return handling and in the exempted and quarterly-bill return handling alike. Discount return rows should no longer break the run and should stay out of the 12.5%, 4% and 1% buckets. Numeric return rows should land in the same buckets as today.

Today every RETURN branch walks `foundRows` and picks a bucket by reading `VATPErcentage`. It first calls `Convert.ToDouble(...) == 12.5`, then `Convert.ToInt16(...) == 4`, then `Convert.ToInt16(...) == 1`, and anything left falls to a final else. The comment says that else takes the row off the 0% bucket. The same chain appears four times: the basic return block that adjusts `nrm12125`/`nrv12125`, `nrm4`, `nrm1`; the exempted return block that also splits into the "p" totals using `PercentageEOD`; and the two `nqbm`/`nqbv` blocks. When the field holds the word DISCOUNT, the very first conversion throws, so the row never reaches any branch and the report dies.

The cause is that the field is not always numeric, and the rate chain assumes it is. The smallest fix that keeps the current structure is to short-circuit each numeric comparison. If `Convert.ToString(foundRows[i]["VATPErcentage"]).ToUpper()` equals "DISCOUNT", the `&&` stops before the numeric conversion runs, and the row moves on to the next condition. I put the guard on all three rate checks in each chain, not just the first. That way a discount row skips 12.5, 4 and 1 in turn and lands in the final else. I have not checked whether that else does its own numeric conversion of `VATPErcentage`. That still needs a look, because it decides whether discount rows now adjust the 0% bucket or throw there instead.

I considered pulling the rate into a local once per row, or using `double.TryParse`, so each branch compares a parsed value. That is tidier, but the blocks read the field inline everywhere. A TryParse approach would also quietly send any non-numeric junk to the final else, which would hide bad data rather than just tolerating the one known marker. The inline string check changes only the cases I know about and leaves the branch bodies and their arithmetic untouched.

Edge cases: `ToUpper` covers "discount" or "Discount". Leading or trailing spaces would still fail the comparison and throw as before. A `DBNull` value turns into an empty string, which passes the guard, and then hits the numeric conversion unchanged. So null handling stays exactly as it is now. Numeric rows behave identically: for any number the guard is true, and the original comparison decides the branch.

Beyond these return chains, I should look at the sales (non-RETURN) branches in the same loops. They read `VATPErcentage` the same way and may hit the same text. I should also check that the final else in each chain can cope with a discount row. Any other place in the project that reads this column numerically probably has the same exposure.

A test should feed return rows into each of the four blocks with `VATPErcentage` set to "DISCOUNT", and to a lowercase variant, and assert three things: the run completes, the 12.5, 4 and 1 totals and their "p" counterparts are unchanged by those rows, and the outcome in the final-else bucket is recorded explicitly. Alongside, return rows at 12.5, 4, 1 and 0 should produce the same totals as before, including the `PercentageEOD` split in the exempted blocks.